Two level-play bugs need fixing. When every nerd is collected but the win is not allowed, the win handling seems to fire on every GUI pass, so the winning sound keeps replaying. Replaying a level from an older week also overwrites the saved unlocked level of the latest week. The win should trigger once, and replays of earlier weeks should leave progress untouched.

In `InGameGUIBehaviour`, the GUI pass calls `HandleWin` whenever `nerdsCollectedCount >= totalNerds` and `Registry.levelCompleted` is false. `levelCompleted` is only set when the win is allowed. So with `winAllowed` off, nothing stops the call on the next pass, and the win, including the "Sound: Winning" effect, probably repeats as long as the nerds stay collected. Checking `levelCompleted` alone cannot fix this. I will remember whether all nerds were already collected on the previous pass and fire only when that state first becomes true.

The unlock rule in `IncrementSavedLevelCompleted` compares `currentLevel + 1` only with `SaveUtility.GetLevelUnlocked()`. But that value refers to the latest unlocked week. Finishing level 0 of week 1 after week 2 is unlocked would save 1, which wrongly unlocks a level of week 2. I will also require `Registry.selectedWeekIndex >= SaveUtility.GetWeekUnlocked()` and update the doc comment to match.

The test should pin down three things. After the blocked win, the winning sound must not still be playing, and there must be only one "Completions" log. Replaying level 0 afterwards must complete the level and leave the unlocked level at 0.